The host's `hold` command can only hold one action at a time. The walking-home secret combo needs several buttons held together, pressed in a set order. `hold` should accept actions joined with `+`, for example `hold Fire4+Fire1+Fire2+Fire3 0.1`, so that a test can play the whole chord.

Today `hold` takes parts[1] as a single action. It converts the seconds argument (default 1) into a frame count of at least 1 and calls Rewired.ReInput.Simulate.Hold with that action, the value from parts[3] (default 1) and the frame count. If the call succeeds it runs frames + 1 frames. If not, it prints "unknown action". A chord can't be expressed that way. The order of presses probably matters too, because Fire4 opens the map, Fire1 closes it, and only then does Fire3 join.

My plan is to split parts[1] on '+'. For each action I call Simulate.Hold with the same frame count and then run one frame, so the fingers land a frame apart and each press is held for S from the moment it goes down. If any action is unknown, I print its name, mark the command as failed and stop. The earlier presses stay in effect, though, and only the trailing frame wait is skipped. After the last press I run the full frame count. A single action becomes one press, one frame, then the frames, which is the same total of frames + 1 as before. The new M14 walking-home test should check that the chord sets Find_PukeButton.